The test helpers that build menus for the play tests are duplicated. Several test files each keep their own private way to make a child object under a parent, to make a save slot with its number, and to send a pointer down and up to a view. The copies differ in argument order and drift apart. Also, when a menu item's colour scheme is filled in, the lookup crashes if no ancestor has one, instead of just leaving it empty. Tests should share one way to do each of these things, and the colour scheme lookup should not crash.

This menus test helper builds items and their wired fields through a private `child(parent, name, components)`. It creates a GameObject and parents it with `SetParent(parent.transform, false)`. The title menu test has an identical private `add(name, parent, components)`. The inside level helpers have their own `Child` and `Add`. The inventory tests keep a private `click` that sends `OnPointerDown` then `OnPointerUp`. The title menu builds its save slots with a local `slot<T>` helper. These all do the same things with different argument orders.

I'm moving object creation onto the shared `Level.Add(name, parent, params Type[])` and dropping `child` here. Its name-then-parent order matches the title menu's `add`, so that file changes least, and the calls here just swap their first two arguments. I still need to check that `Level.Add` parents with `worldPositionStays` false, as `child` did. The `RectTransform` on the slider's bar and the layout of the test menus probably depend on that. The inventory test's use of `Level.Get` and `Level.Player` in place of the old `InsideLevel` members belongs to the same consolidation.

The press helper comes here as `Menus.Press`, next to `Click`. It has to stay separate from `Click`. `Click` goes through `IPointerClickHandler`, while views like the pouch and the inventory item react to pointer down and up. Both build the same left-button `PointerEventData` on `EventSystem.current`. The save slot helper becomes `Menus.Slot<T>(parent, name, number)`, constrained to `SaveSlot`. It uses `Item<T>` and then sets `SlotNumber`. The argument order matches `Item`. Going through `Item<T>` means a slot type that derives from the option select or slider types still gets its arrows or bar, and its fields are filled the same way as any other item.

The colour scheme lookup walks `go.transform` up through `parent` until some transform has a `ColorScheme`. If none does, `panel` becomes null at the root and the next `GetComponent` throws a NullReferenceException. That takes down a test whose menu simply has no scheme. I'll replace it with `GetComponentsInParent<ColorScheme>(true).FirstOrDefault()`, which needs `System.Linq`. This includes `go` itself, returns nearest first, and passes `true` so inactive ancestors still count. Hidden panels are common here, and the old `GetComponent` walk ignored active state, so passing `true` keeps that behaviour. When nothing is found the field is left null. I should check that the components reading it cope with null, or at least fail in a clearer place than the helper did.

Other files have to follow. The title menu test loses `add` and its `slot` helper and calls `Level.Add` and `Menus.Slot`. Its `using System` goes too. The inventory tests lose `click` and the `UnityEngine.EventSystems` import, and call `Menus.Press`. Every remaining caller of `InsideLevel.Child`, `Add`, `Get` and `Player` needs moving over, since those members go away.

To pin this down, the existing title menu and inventory tests should still pass unchanged in substance. That covers slots numbered 0 to 3 plus the autosave at 0, and the pouch press setting the animator's "open" flag. I'd add a small test that builds an item under a parent with no `ColorScheme` and checks that it comes back with the field null instead of throwing. A second check with the scheme on an inactive ancestor should find it.